The UI test helpers are too narrow for the planned search tests. Form1 loads its picture from the program folder, which under the test runner is the test host's folder, so the picture is missing there. Tests can only fill the search form and click 查询 in one step, so they cannot look at the form or the button before clicking or click it themselves. They also cannot let the message loop run for a set time to confirm that nothing further arrives. The helpers should allow all three, and existing callers of the search helper must keep working unchanged.

Today `Start` clears `Said` and sets up the `boxes` timer, then hands back a form. Nothing puts Form1's picture where the form looks for it. The form reads from `Application.StartupPath`, which under the test runner is the host's folder, not the test output folder. The file is in the test output folder under `image/quick_location.png`, reached through `AppDomain.CurrentDomain.BaseDirectory`. I leave Form1's loading as it is. Instead, `Start` creates the `image` folder under `Application.StartupPath` and copies the file in, overwriting it. Both steps are harmless when repeated, so running them on every start is fine.

`Search` currently ticks the given radio buttons and sets `tb_key`, `tb_wwh` and `tb_page_end`. It then notes `Said.Count`, clicks `button1`, and pumps until a new message arrives and the button reads "查询" again, before returning `dGVres`. I split the filling into its own helper that returns `button1` without clicking. A test can then inspect the button or click it at its own moment, for example while a search is still running. `Search` becomes fill, then `PerformClick`, then the same pump condition, so its behaviour stays the same for callers.

For checking that no further message comes, I add a wait built on `Pump`, with a `Stopwatch` predicate that turns true once the given milliseconds have passed. `Pump` asserts "timed out" when its condition is not met in time. That means the wait only works for durations shorter than `Pump`'s own limit, which I still need to check. The new search tests will use these helpers, and they should confirm that `Search` still ends on "查询完成" and returns the populated grid.